When parameters are imported from a controller's backup, only analog, binary and multistate input objects are accepted. Values of analog, binary and multistate value objects are refused with a note in the log, even though they are ordinary parameters. The import should also take these value-object kinds, with the same newer-than and in-range checks that input objects get, so that restoring a backup brings back all the parameters.

Right now the import loop reads Present_Value and branches on its type. For float or double values it sets a load key ("PWA" for a time value, otherwise "v") only when Object_Type is ANALOG_INPUT. For int values it sets one only for BINARY_INPUT ("PWB") or MULTISTATE_INPUT ("PWM"). Every other object type drops to the else branch, which, according to the comment, is logged with MsgProt5 and not imported. So an ANALOG_VALUE parameter with bounds 0..100 is refused outright, even though CheckRange already knows how to check it. The fix is to accept the matching _VALUE type next to each _INPUT in those conditions. That gives ANALOG_VALUE, BINARY_VALUE and MULTISTATE_VALUE the same keys and the same later checks. I'd rather extend the existing branches than add a separate path, because the keys and checks are the same for both kinds. The comment about floating values also needs rewording.

The test needs updating, since it currently expects the analog value to be refused. I'll set up three ANALOG_VALUE parameters at 20 with range 0..100. The backup gives one a newer 30, one an older 50 and one a newer 500. The test should expect "30,20,20". It should also check for an "ist älter als" line naming Sollwert, an "außerhalb des Bereichs" line naming Grenze, and the existing message for the unknown 0x0B0000FF.